Across the particle and UI spawning code, every call that instantiates a prefab still carries a redundant `(GameObject)` or `as GameObject` cast on the value going in or coming out. This is left over from the older, non-generic instantiate API. It clutters the code, and the `as` form could turn a type mismatch into a silent null. Clean these call sites up so they read plainly. Runtime behaviour must stay exactly the same.

In the particle lookup switch, each case loads a prefab with `Resources.Load(...) as GameObject` into `temp`. It then returns `Object.Instantiate((GameObject)temp)`, which casts a value that is probably already typed as GameObject. Elsewhere the same pattern shows up as `(GameObject)Instantiate(x)` or `Instantiate(x) as GameObject`. Because the argument is a GameObject, the generic `Instantiate<T>` overload already returns a GameObject. That makes every one of these casts dead weight. The `as` variant is worse, since it would quietly yield null instead of failing loudly if the types ever diverged. I am only dropping the casts and letting the generic overload infer the type. I am not reworking the switch into a path table, because that would mix a behavioural refactor into a pure cleanup.

I need to confirm that `temp` is declared as GameObject. If it were declared as `Object`, dropping the cast would pick the non-generic overload, and the method's GameObject return would no longer compile. The `as GameObject` on the load is kept, so a missing resource still gives null. Instantiate on null behaves as before, and the "No Path" fallback is unchanged. The same edit applies to the step classes, the status components, the HUD and panel scripts, and `SkillPathOperation`. Any other call sites also need a sweep. A test should pin down that each case still returns an instantiated clone of the right prefab.